The same match-state reset (serve, points, sets, in/out counters) is copied three times: once in the back button and once in each winner screen. The copies can drift apart and a new match could start with stale scores. Keep one reset that every exit path shares.

Today Back.OnClick clears Dentro0.counter0 and Dentro1.counter1. It sets Score.onservice to true, zeroes punto0, punto1, setn0 and setn1, and puts set01 true with set02 and set03 false. Winner0 and Winner1 repeat the same block after their two-second wait, and their comments say so ("as Back resets them"). These are statics, so any field that one copy misses carries into the next match. Adding a field to Score would mean editing three places.

I will lift the block into a public static method on Back and call it from OnClick and from both winner coroutines. Back already owns the reset and the winners already point to it, so a separate utility class is not needed. The method has to be static, because the winners hold no Back instance. In OnClick the reset still runs before the Dentro components are destroyed, so the order stays the same. A test should check that each of the three paths leaves every listed static at its starting value.